The notifications engine's database migrations cannot set up a PostgreSQL database. Any database other than SQL Server is handled the Oracle way: the schema becomes the connecting user's id and the deployment prefix goes onto table, key and index names. Boolean columns also get integer defaults, which PostgreSQL does not accept for a boolean column. The engine is also moving to FluentMigrator 7, where migrations receive `NotificationsEngineMigrationApplicationContext` from the runner's service provider. PostgreSQL should get the same layout as SQL Server: one schema per deployment, prefix on the schema, unprefixed tables. Oracle should keep its current behaviour.

Right now `TablePrefix` returns the schema prefix for every database type except SQL Server. `GetSchemaName` builds the prefixed schema name (`BasicSchemaName`, or `prefix_NOTIF_ENG`) only when the type is SQL Server. Every other type falls through to the Oracle rule, where the schema is the connecting user. A PostgreSQL deployment would therefore land in a schema named after the user and get prefixed tables. That is the wrong model: PostgreSQL has real schemas and can separate deployments the same way SQL Server does. The comments in this file, in the field-changes migration and in the version-table class all describe this split as "SQL Server versus everything else". They need to say "Oracle versus the schema-based databases".

The fix is to make Oracle the special case. `TablePrefix` returns the prefix only when the type is `DatabaseType.Oracle`, and `GetSchemaName` takes the prefixed-schema branch for anything that is not Oracle. I could instead add a separate Postgres arm next to the SQL Server checks. Flipping the comparison is simpler, and it matches the actual split: only Oracle uses user-as-schema. The catch is that any other database type added later will get schema-based naming by default. I think that is the more sensible default. The same flip goes into the field-changes migration and the version-table class, so all three agree on where tables live.

The second PostgreSQL problem is the boolean defaults. `IsActive`, `IsDashboardNotification`, `IsPopupNotification`, `IsEmailNotification`, `IsRecordOnlyNotification`, `IsRead` and `IsHtml` are all `AsBoolean()` with `WithDefaultValue(1)` or `WithDefaultValue(0)`. On PostgreSQL that produces an integer default on a boolean column, which the server rejects. Passing `true` and `false` lets each generator emit the right literal for its database. I expect SQL Server and Oracle to still get 1 and 0, but that is worth checking against their generators.

Moving to FluentMigrator 7 changes how the context arrives. The runner no longer hands an application context to the migrations. Instead, the migration, the field-changes migration and `VersionTable` each take a `NotificationsEngineMigrationApplicationContext` through their constructor, resolved from the service provider. Each stores it in a private `object ApplicationContext` property. I type it as `object` on purpose: the resolution logic in `VersionTable` can keep its `as NotificationsEngineMigrationApplicationContext`, then `as string`, then SQL Server fallback chain. It only needs to stop reading `base.ApplicationContext`. The `CurrentApplicationContext` getter in this migration probably reads the same name, so it should keep working once the property exists. I still need to check that it does not refer to `base` explicitly. In the version-table file, the `using` moves to `FluentMigrator.Runner.VersionTableInfo`, and the unused Oracle client import goes.

Some edge cases. The PK names embed `TablePrefix` directly, so on PostgreSQL they will come out with the same double underscore that SQL Server already gets, for example "PK__NOS_ID". That is acceptable, and it keeps the two schema-based databases consistent. Oracle's schema name stays empty when no UserId is set, as before. The runner also has to be configured with "Force Quote=false". Otherwise the mixed-case names the migrations create would be quoted and would not match the unquoted, lower-case-folded SQL that NHibernate issues. Callers also have to register the context as a singleton, or the constructors cannot be satisfied.

The test should drop and recreate a PostgreSQL database, then run `MigrateUp` through a DI-built runner. It should register the context with `DatabaseType.Postgres`, use the Postgres processor with quoting off, and filter on the migrations' namespace. It should then check that the `notif_eng` schema exists, that the tables in it are unprefixed, and that the boolean defaults really are `true` and `false`.